The class that saves expense records (idGasto, descripcion) has small readability problems. It imports its own namespace, and it builds the option code sent to the database in a roundabout way. I want both tidied up without changing what gets sent or when the remote copy is written.

The method already lives in namespace SelbeFen.Clases, so the using SelbeFen.Clases directive adds nothing and I can drop it. The first entry of parametros is built by choosing the integer 1 or 2 from whether Globales.Accion equals Globales.Nuevo, and then calling ToString on the result. The array is a string array, and other callers in the project, such as the movement listing, pass the option as a literal "1". Picking "1" or "2" directly in the conditional says the same thing more plainly.

For the single-digit values 1 and 2, integer ToString gives exactly "1" and "2", so nothing sent to Globales.oQuery changes. The other three entries stay as they are: idGasto, descripcion and the sucursal app setting. The existing comment still holds, since option 1 is still the only path that writes the remote copy. A test should pin that the first parameter is "1" when Accion equals Nuevo and "2" for any other Accion.